The project-info loading and saving code has noise: redundant conversions, casts and a needless string conversion. Like the other cleanups across the solution, it should read plainly while saving and reloading project information works exactly as it does now.

When a saved JSON value exists, the loader turns `objData` into a string with `ToString()` before passing it to `JSON.Convert<ObjProjectInfoEx>`. The save path casts `I` to `object` before serializing, and casts `Instance.I.WH` to `DBase` before calling `Save()`. These look like leftovers, and I want to drop them without changing which code runs. For the load, this only holds if `objData` is already a string, or if the overload that takes it parses the same text. I still need to check its declared type and the `JSON.Convert` overloads.

The save side needs the same care. Without the `(object)` cast, `JSON.Convert(I)` must still bind to the serializing overload, not some generic one that acts differently. Removing the `DBase` cast is only harmless if the declared type of `WH` does not hide `Save` with a `new` member. A test should save project info and reload it, and pin down that the stored `ObjProjectInfo` text and the loaded properties match what they were before.